The screen-script test helpers (the sign-in and sign-out scripts, the command reader that waits for text, and the runner that resets settings and starts the program) are private to one test class and always point at the in-process server. Tests elsewhere cannot reuse them, so they copy the settings setup by hand or fake navigation with their own readers. I want these helpers usable from other test classes, including against a different server, with existing tests unchanged.

Today `Run` takes a command string, wraps it in a private `Commands` reader, and sets `AppSettings.ServerUrl` to the static `Server` before calling `StartTests.RunProgram`. `SignIn`, `SignOut` and `Commands` are private, so nothing outside the class can build a script or drive the program the same way. The IT help test in another class shows the cost: it sets `InTestMode` and `UserLoginId` itself, restores `InTestMode` in its own finally, and feeds a custom `StringReader` that opens the staff page directly instead of walking the real menus. Now that the help index is reachable, that test can navigate through the app drawer and the help page like a user would.

I'll make `SignIn`, `SignOut` and `Commands` internal. I'll also add an internal `Run` overload that takes a ready `Commands` instance and a server URL, and keep the string overload as a one-line wrapper that passes `new Commands(commands)` and `Server`. Existing callers then behave exactly as before. I could just add an optional server parameter to the string version, but taking a `Commands` lets another class build or adjust its reader first. The settings reset and finally block stay shared, so every caller gets the same cleanup. Tests should pin down that the current scripts still produce the same screens through the wrapper. A caller passing its own server should run against that server. The IT help test, rewritten to use the shared runner, should still reach "IT Help" and show the contact point.